On Mono, the Use of Force form does not keep its officers grid in step with the report being shown. After opening the form, moving between reports, or adding a new report, the grid either shows no officers or shows the wrong report's officers. Adding a report also leaves the previous report selected rather than the new one, so the new ID and USE_ID get written into the wrong record. The officers grid should always show exactly the officers of the current report, and a newly added report should become the current one. Leftover debug output to the console should go as well.

Right now the officers BindingSource is meant to reach the current report through the relation UOFUOFofficers. On every UOFBindingSource.CurrentChanged the handler detaches the grid, clears DataMember, sets it back to "UOFUOFofficers" and reattaches the grid. The idea is that naming the relation again makes Mono pick up the current parent row. It does not work reliably. Mono's BindingSource neither picks up the parent's position nor follows it through the relation, so the grid lags behind or stays empty. btnAddUOF_Click has a related problem. It calls AddNew and assumes the new row becomes current, but Mono leaves the position where it was. The GUID and useID then go into the bound boxes of the old report.

I won't keep fighting the relation. I'll bind UOFofficersBindingSource straight to WELDEFENDataSet.UOFofficers once in UOF_Load, before FillMe, and filter it by UOF_ID whenever the current report changes. The Names form has the same Mono problem with its address relation, and I'm solving it the same way there, so the two forms stay consistent. The Mono grid loses its bound columns if its source is swapped under it. So in Load I set the grid's DataSource to Nothing first, clear the BindingSource's DataSource and DataMember, point it at the table, and only then give the grid the BindingSource again. After that, CurrentChanged only needs to read UOF_ID from the current DataRowView and set Filter to "UOF_ID = '…'". No rebinding is needed there.

A few edge cases matter. When there is no current report (an empty list), uofID stays empty and the filter matches nothing, which is the right result. A new report whose UOF_ID is not yet set also filters to nothing until the ID is written. I probably want to check whether officers added afterwards pick up the new UOF_ID. For AddNew, I keep the returned object and set Position to IndexOf it, so the form moves to the new row before the ID boxes are written. I'm also dropping the "DBG" Console.WriteLine calls: the stack trace in UpdateDB, the one in the CurrentChanged catch, and the ones in the save and close handlers. The CurrentChanged doc comment will just point back to the Load comment.

A test should cover three things. First, open the form with two reports that each have their own officers, move between them, and check that the grid's rows match each report's UOF_ID. Second, click Add and check that the new row is current, that its UOF_ID and USE_ID are the ones written, and that the previous report is untouched after saving. Third, check that the grid still has its bound columns after the rebinding done in Load.